In the Game_Master code that builds citizen text, the inventory returned by citizen.getInventory() sits in a variable called statsList2. The name suggests stats, not items, which misleads readers. Rename it to say what it holds, with output and behavior left exactly as they are.

In two places in this file, the code builds a citizen's text. It appends the stats, then calls citizen.getInventory() and stores the result in statsList2. It then loops over that list and concatenates each item.AccessName() followed by ", " onto items. The name statsList2 is unclear. It reads like a second stats list, even though it holds NPC_and_Merchant.Node inventory entries. That makes the block harder to follow next to the real stats handling above it. I'm renaming it to inventoryList in both blocks, since the list is only used locally by the foreach that follows.

This is a rename only. The loop body, the ", " separator and the trailing-comma output all stay as they are. I'm not tidying the separator logic in this change. The same kind of cleanup is happening in the Creation code (IInventory, TName, versions1075, i1) and in the item table names. No behavior changes, so it only needs to compile, and the produced text should stay identical.